The AddOrUpdate helpers find existing records by Code, but on update they still overwrite the stored record's Id with whatever Id the caller passes. A caller who re-runs an import or sync with a freshly generated Id silently changes the identity of an existing concept, action, or other record. Anything that refers to the old Id then breaks. Updates should keep a matched record's existing Id, and the caller's Id should apply only when a new record is created. Creation time handling is out of scope here.

Today each AddOrUpdate method, for example CsConcept and CsAction_AddOrUpdateAsync, looks the record up by Code and sets isNew when nothing matches. In that case it builds a fresh model through GetNewAsync, passing it Id and Code. After that it assigns csModel.Id = Id unconditionally. On the update path this replaces the stored Id with the caller's, and the comments even warn callers to pass the existing Id. Code is the real key here, so letting Id drift on update contradicts the lookup and can orphan references from other records.

The smallest fix is to guard the assignment with isNew, so the caller's Id is written only for a new model. A matched model keeps the Id it was loaded with. I considered ignoring the caller's Id on update but still checking that it matches and throwing on a mismatch. That would break existing callers who pass new Guids, so I'm not doing it. The same unconditional assignment shows up in the sibling helpers for roles, members, concept aspects, views, data sources and others, and they all need the same guard. The comments and the CsAction summary also need rewording, because they currently describe Id replacement. CreationDateTimeUTC is still overwritten from the argument, and I am leaving it alone, as the updated comment says.

A test should add a record with Code X and Id A, then call AddOrUpdate again with Code X and Id B. It should check that the stored record still has Id A while its other fields are updated. A second test should check that a first-time add stores the passed Id.